The read and write methods of the ModBus client validate the requested address against the configured maximum, but the lower bound is always hard-wired to zero. The client already has a configurable minimum address, and these checks ignore it. A caller can pass an address below the configured minimum and get a request sent, or a device error, instead of the usual ArgumentOutOfRangeException on "addr". Every read and write entry point should reject addresses outside the configured minimum-to-maximum range, so address validation stays consistent.

Every read and write method follows the same pattern. It checks the count where one applies, then throws ArgumentOutOfRangeException("addr", ...) when addr < 0 || addr > _nMaxAdd. The upper bound comes from the field _nMaxAdd, but the lower bound is the literal 0. The class already has _nMinAdd, which is meant to describe the low end of the legal range, so these checks don't match the configured addressing. When the minimum is anything other than zero, out-of-range addresses get past validation. This probably happens when a device numbers its registers from a base above zero. The problem is not a single bad method. The same copied condition sits in nine places.

My fix is to change the lower bound in each of those conditions to _nMinAdd, keeping _nMaxAdd as the upper bound. The exception type, parameter name and message stay the same, so callers who catch the exception see no difference beyond the corrected range. I considered moving the check into a shared validation helper, since it is duplicated so often. That would be a larger refactor across methods with different surrounding logic, and the minimal change is easier to review. If _nMinAdd is zero, behaviour is exactly as before.

Ordering needs care. In the two coil paths the check runs after addr += _nCoilAddAdj, so the minimum applies to the adjusted address, not to the value the caller passed. In the other paths it runs on addr as given, in some cases after the count check. I keep that ordering unchanged and only replace the bound. I still need to confirm how _nMinAdd is set and that its default value matches what callers expect. I also need to search the rest of the class for any other validation that compares against 0 or 1 instead of the fields. Changing only some of them would leave the same inconsistency in other places.

Tests should cover each public read and write method at both edges. An address of _nMinAdd - 1 must throw ArgumentOutOfRangeException with ParamName "addr". _nMinAdd and _nMaxAdd must pass validation. _nMaxAdd + 1 must still throw. For the coil methods the boundary cases must allow for _nCoilAddAdj, since the check applies to the adjusted value. A test with a non-zero minimum is essential, because with a zero minimum the old and new code behave the same.